When a body's material is read or set through the mass-inertia IBody interface, the value does not match the body's own BodyMaterial and is not serialized. Setting the material through the interface should update the body's saved material, and reading it should return that same material.

Right now the explicit JaldeMex.MassInertia.IBody.BodyMaterial property only reads and writes materialMI. According to its own comment, that field is unserialized and not kept in step with BodyMaterial. So a material assigned through the interface never reaches the serialized material field. It is lost on save, and code that reads BodyMaterial directly sees a different value. I will make the getter return the material field cast as IMaterial. The cast uses "as", so it yields null when material is null or does not implement the interface.

In the setter I will still assign materialMI, since other members may probably rely on it. I will also store a new Material built from the value, or null when the value is null. Wrapping the value in a Material keeps the serialized field at its concrete type. I still need to check that a Material(IMaterial) constructor exists and copies every property. A test should set the material through the interface and confirm that BodyMaterial and the interface getter agree. It should also cover setting null and a serialization round-trip.